The fuel dispensings list on the POS terminal shows whatever user and attendant the incoming request names in its idUsuarioLogado and idAtendenteLogado values, even if nobody logged in on that terminal. The list should only appear for the user and attendant who actually completed the login in that terminal's session. A request that names a user without a prior login should go back to the login page (Index). The test for the list needs to cover both the case without login and the case with it.

Today ListaAbastecimentos works from the Usuario bound from the request. The only guard is that idUsuarioLogado is not empty, and then it proceeds. LoginInicio validates the password and redirects to the list, passing usuario as route values. So the list cannot tell a value that came from that login from one typed into the request. I want the login to write both ids into the session, and the list to overwrite usuario's ids from the session before its empty check. When the session has no user, `as string ?? string.Empty` makes idUsuarioLogado empty, so the existing redirect handles it. The attendant can stay null. The redirect from login can keep its route values because the list ignores them now. I should still check that the ids are stored as strings, or the cast will quietly yield empty.

The test helper Terminal builds an HttpContext from a SimpleWorkerRequest, and that context has no session. HttpContext.Current.Session would then be null and the controller would fail. I attach a fresh in-process HttpSessionStateContainer through SessionStateUtility. Each call to Terminal then starts a new, empty session, and I note that in its summary.

The test should pin down two things. First, a fresh terminal asking for the list with IdAdmin and IdAtendente gets a RedirectToRouteResult to the "Index" action. Second, on one controller, calling LoginInicio with IdAdmin and "1234" and then the list yields the ViewResult containing the new dispensing. Other tests that call ListaAbastecimentos without logging in first probably now get redirected, so they still need a look.